Several names in the main tools form are misleading, which makes the charting and flash-update code harder to follow. The field `test_count` actually holds the previous frame's per-channel frame counts. The method `chartting_processThread` is not a thread at all; it is the Tick handler of a Windows Forms timer. The timestamp `sosStartTime` marks the start of a firmware update. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same: the chart still updates on each tick and the reported update time is unchanged.

Right now the form keeps a `FrameData` field called `test_count` next to `frameData`. On each tick it computes `one_ch1_frame_advance_count` and `one_ch2_frame_advance_count` as the difference between the current and stored frame counts. It then copies the current counts into that field. So the field is really the previous frame's data, and "test_count" hides that. The tick method is called `chartting_processThread`, yet it is attached through `charttingUpdateTimer.Tick` on a `System.Windows.Forms.Timer`. The existing comment says that handler runs on the UI thread, so the "processThread" name points a reader the wrong way. In the programming routine, `sosStartTime` is taken with `DateTime.Now` just before erasing. It is only used to compute `update_time_sec` once the update succeeds. "sos" means nothing obvious here.

I'll rename all three. The field becomes a name that says it holds the previous frame. The handler follows the usual control-plus-event naming after the timer it serves. The timestamp is named after the update it measures. I'm deliberately not touching anything else in the tick handler: its `while (true)` loop, the call to `realtimeChartForm.setData`, and the frame-count deltas, which the comment already notes are unused. Cleaning those up is a separate behavioural change and deserves its own look. I'm also keeping `FrameData` and the timer interval as they are.

The only wiring that matters is the event subscription. The `new EventHandler(...)` that hooks up the Tick handler has to point at the new method name, or the build breaks. I'll search the project for any other reference to the old names, especially designer code, to make sure nothing else hooks up this handler. I expect these names are private to this file. The `update_time_sec` calculation has to read from the renamed timestamp, and its declaration and its use must stay in the same scope.

There is no logic change, so the main check is that the project compiles. After that, a manual run should show the realtime chart still opening and refreshing when charting starts. A full flash update should still log the elapsed seconds as before. If there is any test around the programming flow, it should still see the same elapsed-time message and the same button re-enable behaviour.